The test suite has the same setup code copied across test classes. The screen point for pressing on the play area is declared separately in the screen tests and the play tests. The steps that drive a game to the win screen are a private helper in the screen tests, while a play test repeats them by hand. When the play area's position or the win-screen flow changes, each copy has to be found and updated. I want one shared definition of each, so the tests stay in step with each other and are easier to maintain.

Right now ScreenTests and PlayTests each declare a static PlayArea property that builds a Vector3 at 0.6 of the screen width and 0.5 of the height. ScreenTests also has a private ToWinScreen helper. It loads the playground, sets BallsInt to 1, touches with TestGame.MissTouch, runs four seconds, and asserts the win screen's local y is 0. MissingTheLastBallSlidesInTheWinScreen in PlayTests repeats those steps inline, without that assertion.

The obvious home for the win-screen flow is TestGame, next to ToPlayground and RunUntil. I'll move ToWinScreen there as a public static. The existing helper accepts a prefs string that no caller passes, so I'll drop it and keep the signature simple. Every current call site already uses the no-argument form.

The screen point fits better on GameScene, because it describes a location in that scene. GameScene already has an instance field named PlayArea holding the TuochControll. That would clash with a static property of the same name. Nothing appears to read the field beyond its assignment, so I'll drop it and keep only the AddComponent call. That reference still needs a check across the project. While I'm in that class, the root field is always null. I'll pass null directly to Obj and Layout and remove the field.

No new test is needed. The existing tests that press the play area and reach the win screen are the check. The moved assertion adds an extra check to the play test: the win screen must be at local y 0, to 2 decimal places, before its own assertions run.